The Core class tracks block-unlock progress in two private fields whose names misspell "piece" as "pice", and the doc comment on the countdown field repeats the misspelling. The same misspelled names appear in the score-tick logic and in the game-over reset. This makes the code harder to search and read, and it is out of step with the spelling cleanup going on across the rest of the project. The fields should use the correct spelling everywhere in Core, and gameplay behaviour must stay exactly as it is.

Core keeps two private ints that drive the block-unlock progress bar. One is a countdown that starts at 100. The other is a complexity value that grows by 10 on each wrap. On every score tick the countdown drops by one and is scaled against 100 plus complexity to give progress_open_block_from_game. When the countdown reaches zero or below, the finished step is banked into last_progress_open_block_from_game and the countdown is refilled. Game over refills it the same way. The only problem is the names. progress_pice_level and complexity_pice_open misspell "piece", and the summary comment and the worked-example comment in the tick method repeat it.

I am renaming them to progress_piece_level and complexity_piece_open. Both fields are private and have no attributes in front of them, so Unity does not serialize them and no saved scene or prefab data refers to these names. A plain rename is enough, and no migration or FormerlySerializedAs is needed. I also fix the spelling in the two comments so a search finds one form only. I am leaving the arithmetic, the <= 0 wrap condition and the reset in game over exactly as they are. This is a readability change, and any logic change would belong in a separate piece of work.

Other references still need a look, but since the fields are private they should all be inside Core. The compiler will catch any I miss. No test should see a difference. A score-tick check that starts from complexity 0 and runs 40 ticks should still give 10 of 25 progress, and the first wrap should still refill the countdown to 110.